When I sort the patient or procedure grid in the order view and close it, the sort column and direction are not kept for next time, as far as I can tell. I want the chosen sort to be written to the settings file so the grids come back sorted the same way.

When the view closes, the code writes the sort field and direction for the patient grid (fsd_pat) and the procedure grid (fsd_proc) with ReadWriteINIfile.SaveSectionValue. Each call passes false as its last argument, and nothing afterwards writes m_INIpath to disk. The likely cause is that false means "do not write the file yet", so the values stay in memory and are lost. I still need to confirm that in ReadWriteINIfile.

I could pass true on each call. That would probably write the file up to four times, and a failure partway through could leave the two grids out of step. Instead I will keep the false calls and save m_INIpath once, only when at least one descriptor is non-null. When neither grid has a sort, nothing is written. While I am here I will drop the using lines for MelbeMex.DialogWindow, MelbeMex.SRDocument and SyroTec.Reporting, which look unused; the build will confirm that.

A test should sort one grid, close the view and check that the file on disk holds the field and direction. It should also cover sorting both grids, and check that the file is not touched when no sort is set.